The two danmu layout scripts, the TextMeshPro one and the plain uGUI one, use local names that say nothing or are misspelled. Among them are t_height, str for a dequeued chat message, a redundant msg copy, oldDM_makeSecondToThrid, addXILB, oldDM_Lenth, val, and a constant spelled "Replay" where "Replace" is meant. The collision check that decides whether a new comment will catch up with the previous one on a line is hard to follow because of this. I want both scripts to read clearly with the same names, and I want no change in behaviour.

The collision logic decides whether a new scrolling comment on a line will overtake the one ahead of it. It computes how long the old comment still needs to leave the screen: the distance from its tail, oldDanmu.X + oldDanmu.Width, to danmuFinalPosiX, divided by its speed. It multiplies the speed difference by that time to get how far the new comment gains. It compares that gain against the gap between danmuStartPosiX and the old comment's tail. If the gain exceeds the gap, there is a collision. In the TextMeshPro variant, the overlap as a fraction of the run width also goes into diffLengthDivideWidth, which is used to pick a fallback line. None of that is visible from names like oldDM_makeSecondToThrid, addXILB, oldDM_Lenth and val, so each time someone reads the method they have to work the arithmetic out again.

I am renaming these to describe the quantities. The remaining time becomes oldDanmuLeftTime, the speed difference becomes catchUpSpeed, the gap becomes oldDanmuGap and the product becomes catchUpLength. The expressions and the strict greater-than comparison stay exactly as they are, and so does the diffLengthDivideWidth formula. Only the identifiers change.

Start and OnRectTransformDimensionsChange in both classes compute half the root rect's height into t_height and build danmuStartPosiYRange from it. halfHeight says what the value is. In Update, the dequeued item was called str even though it is a ChatMessage. The TextMeshPro version then copied it into msg, which added nothing. I am naming the dequeued value msg directly and dropping the alias. Everything that follows already uses msg, so the speakTxt capture before InstantiateDanmu keeps working. The emote pattern constant dyEmotReplayPtn is a typo for Replace, so it becomes dyEmotReplacePtn. The one use in InstantiateDanmu must change along with it. It is private, so nothing outside the class should reference it, though a project-wide search is cheap insurance.

The alternative would be to pull the shared collision math into a common helper, since both classes duplicate it. The two copies differ, though: one sets diffLengthDivideWidth and one doesn't. The variable is named danmu in one and newDanmu in the other. They also compute line height differently in Start. Merging them is a separate change with real behavioural risk. A pure rename keeps this reviewable at a glance, and the matching names across both files make a later consolidation easier.

For edge cases, the rename must not shadow anything. A new local msg in Update must not clash with an existing msg in the same scope. Removing the old var msg = str line avoids exactly that. halfHeight and the other new locals should be checked against the class's fields so they don't hide one. The Chinese comments near the catch-up math describe the same quantities and can stay. If oldDanmu.V is zero the division behaves as before; I'm not touching it here.

Tests should pin behaviour rather than names. For fixed old and new comment positions, widths and speeds, the collision check should return the same boolean as before. The TextMeshPro variant should also give the same diffLengthDivideWidth. A case where catchUpLength exactly equals oldDanmuGap should still report no collision. An [emot:name] message should still turn into a <sprite name=name> tag, and the text captured for speaking should still be the unreplaced original.